The counter state's timing is broken. After a counter triggers, its projectiles and counter window do not follow their configured times from the moment of the trigger. A counter with no effect prefabs also skips setting up its projectile pool. Counters should fire on schedule in both cases.

ReloadState sets counterActive and says the timer restarts there, so that projectile times and counterTime count from the trigger. But it sets _runStateTime to 115F, not to zero, so every time check starts far past where it should. ExcuseState does not advance _runStateTime before returning on !counterActive. It probably is not advanced anywhere else either, which I still need to confirm. I will reset it to 0F in ReloadState and add Time.deltaTime at the top of ExcuseState. Putting the increment before the counterActive guard keeps the clock running even while the counter is inactive. That is fine because ReloadState zeroes it again on trigger.

In the prefab setup, an early return when effectLenght is 0 skips the projectile pooling that follows it. The for loop already does nothing at length zero, so I can drop the return instead of reordering the blocks. A test should check two things. A projectile should spawn at its configured time measured from the trigger. A state with an empty effectPrefabs array should still pool its projectiles.